The AR value tests cover pricing and priority tiers, but not a full analysis run end to end. Nothing checks that a run stores per-claim details, logs the claims it skips with a reason, records diagnostics when diagnostics are switched on, or that the dry run reproduces the stored figures. Nothing covers commercial claims that depend on the rendering provider's network status either. In-network claims should pause for a Medicare percentage and then be priced from it. Out-of-network claims should take the plan's share. These paths need test coverage so regressions in value calculation are caught.

Today the test helper PricingAsync creates an Insurance payer, a commercial "Choice PPO" plan, a PFS schedule and a pricing rule, and it returns only the payer and plan names as a tuple. It throws away the Guid that CreatePlanCommand returns. The Line builder takes that tuple and always sets "Dr Value" as the rendering provider. It sets no patient responsibility. Those limits keep me from testing anything that depends on a provider's participation in the plan, or on a line denied to the patient. Participation needs both the payer id and the plan id.

So I'll replace the tuple with a small private record, Pricing. It carries the names the intake lines need plus PayerId and PlanId, and PricingAsync will capture the plan id. A new ParticipationAsync helper creates an entity provider through CreateEntityProviderCommand and links it to the payer and plan through CreateRenderingProviderPlanParticipationCommand with a given status. A record reads better than widening the tuple, and existing callers only use .Payer and .Plan, so they should keep working. Line gains optional patientResponsibility and provider parameters. The default provider stays "Dr Value" so earlier tests don't change.

The run is asynchronous, so I need polling. WaitForAsync calls GetArAnalysisProcessingStatusQuery up to 151 times with 100 ms pauses. It fails fast if the session goes to "Failed" and throws a TimeoutException that includes the last status. A Step helper picks out a named step's status from the steps array.

The first test prices 99213 at 100 and 99214 at 150, with Dr Value in network. It has three claims. R1 is paid 60. R2 is paid nothing with a patient responsibility of 20. R3 is on the unpriced code 99999. Diagnostics are switched on by setting ArDiagnostics:Enabled in the host's IConfiguration. I reset that in a finally block so other tests don't inherit it. That probably relies on the setting being read at run time rather than cached at startup, which I should check.

The assertions:
- Value Calculation ends CompletedWithErrors because of the skip, and Underpayment ends Completed.
- Claim details hold 3 claims. R1 has an MER of 100 and an underpayment of 40.
- R2's line has an MER of 150, is owed 150, is categorised DeniedPR, and the claim is URGENT.
- R3 is not MER-applicable. Exactly one skip log exists for R3, and its reason mentions 99999.
- Diagnostics total 190 across 3 claims, with a Fee entry of 100 for R1 and some Skip entry.
- DryRunArAnalysisQuery matches each claim's MER and underpayment and totals 190.

The second test sets up "Dr In" as InNetwork and "Dr Out" as OutOfNetwork. It uses CustomFs with commercialInStrategy MedicarePercent. The session should stop at EnrichmentPending with Value Calculation at AwaitingMedicarePercentage. After SubmitArAnalysisInputsCommand with 150%, it completes. The in-network claim N1 is InNetwork with an MER of 150 and an underpayment of 50. The out-of-network claim O1 is OutOfNetwork with an MER of 100, an OON-adjusted figure of 80 (the plan's 80% share) and an underpayment of 30, and its line's cptUnderpaymentOon is 30.

Each test uses its own state code, V3 and V4, to keep its data apart from the others, and the NPIs are distinct. I need usings for Microsoft.Extensions.Configuration and DependencyInjection to reach the host's configuration.